The SDK's RuntimeFieldContainer still declares its core-model conversion against Server.Core.Model.Capture.RuntimeFieldContainer. The rest of the capture SDK models are moving to DalsaTix.Core.Model.Capture, and CaptureActivityInitializationData already casts to DalsaTix.Core.Model.Capture.DocumentTypeCollection. The SDK class should convert to and from the DalsaTix core type so the capture model builds consistently against a single core model namespace. Conversion behaviour should stay exactly as it is.

Today RuntimeFieldContainer implements ICoreModelConvertible<Server.Core.Model.Capture.RuntimeFieldContainer>. Its ConvertToCoreModel builds a Server.Core instance, copies ErrorDescription, and handles Fields only when they are non-null. When Fields is null, the core object's Fields keeps whatever the core constructor produced. ConvertFromCoreModel takes the Server.Core type and checks for null through ArgumentValidator. The problem is that the capture classes are moving to the DalsaTix core namespace: PageData, DocumentGroupIdentity, CaptureForms and CaptureActivityInitializationData are all retargeted to it. If this class still points at Server.Core, the capture model would mix two core namespaces.

I'll fully qualify DalsaTix.Core.Model.Capture.RuntimeFieldContainer in the interface argument, both method signatures and the construction. A using alias could also work, but the neighbouring files spell out full names, and a plain textual change keeps them consistent. The conversion bodies stay as they are. The null-Fields rule and the ErrorDescription copy are unchanged, and the DataContract namespace stays as it is. I still need to check that the DalsaTix type has the same members (ErrorDescription, Fields and their element type). I also need to check that any caller that passes or receives the Server.Core type is updated too, probably in the service layer. A round-trip test should confirm that ErrorDescription survives and that a null Fields leaves the core default untouched.